The spectator HUD no longer builds against the updated menu navigation and input library. Its `Show` and `Hide` overrides no longer match the base menu's accessibility. Its imports treat `Ixtarex.Casper.Navigation.Menu` and `Ixtarex.Engine.InputManager` as namespaces, but they are types. The HUD should compile again and keep showing, hiding and reacting to keys as before.

The HUD overrides `Show` and `Hide` as `protected`, but the base menu now declares them `protected internal`. The new menus and the popup base I'm adding alongside use that modifier, which suggests the menu stack calls them directly. Within the same assembly, an override has to restate the base accessibility exactly. Since the other overrides in this project use `protected internal`, the base is probably in the same assembly. So the HUD's two overrides become `protected internal override` too. The bodies stay the same. They still subscribe the bridge events and `btnTarget.SetPlayerName` in `Show`, undo them in `Hide`, and the pairing that the doc comment warns about is unchanged.

The two imports are a separate breakage. `Ixtarex.Casper.Navigation.Menu` and `Ixtarex.Engine.InputManager` are classes, so an ordinary using directive on them is invalid. To keep the nested types such as `Key` reachable unqualified, I switch both to `using static`. That matches the new files. Other menus and HUD pieces that still override with `protected` or use the old imports probably need the same fix, and I'll check them. The main test is that the project builds. Beyond that, showing and hiding the HUD twice should leave each handler firing once.